In the labor scroll, the code decides whether a villager's card still needs its first-time setup by checking for a child named "PeopleInfoDisplay(Clone)". When that lookup returns a child that isn't really there, the card is never initialized. Each card should be set up exactly once when it is first shown.

Right now getLaborItem finds the card "Labor" + people.id and checks `card.Find("PeopleInfoDisplay(Clone)") == null` to decide whether to call `labor.initialize(editPage)` and work out the card's produce id. In the empty-shell runtime, Find creates a child even when none exists, so the check is never null. The setup is then skipped even though it never ran. The child's name cannot show whether the card was built.

So I track it myself. I keep a HashSet of the LaborInfoDisplay cards that have already been initialized, and I use `initialized.Add(labor)` as the condition. Add returns true only the first time a given card is seen, so it records the card and gates the setup in one step. This doesn't depend on how Find behaves, and it also holds under real Unity. One edge case: if a card is destroyed and rebuilt, it is a new component, so it gets set up again. A test should open the labor list twice and check that each card was initialized exactly once, with its produce id set.